Several chart enum members have vague names like Up, Down, AC, Lesser/Greater and NoTick, so call sites are hard to read. ShadeDirection.Up gives no hint that it means shading toward the maximum intensity. Rename these to self-describing values so the audiogram shading code says what it does.

In this shading canvas, the direction decides two things. It picks the base value passed to ChartMathLib.ConvertdBToY: props.MaxIntensity when the direction is Up, otherwise props.MinIntensity. It also decides whether _HorizontalCover is built along YMax(parentPoints). "Up" is ambiguous on an audiogram, where the dB axis may be drawn inverted, so the name does not say which edge gets shaded. Since the rename of the ShadeDirection member to ShadeToMaxIntensity happens in the enum's own file, I only need to update the two comparisons here. Both branches keep the same logic, and nothing else in the file changes.

This is part of a wider renaming pass. XAxisDisplay, CurveTypes and ChartAxisTick.DisplayType get the same treatment in the audiogram control and the axis drawing code. I still need to check for any leftover ShadeDirection.Up references and any XAML or serialized settings that name the old value. A test should confirm that ShadeToMaxIntensity still shades toward MaxIntensity and that the other direction shades toward MinIntensity.